When the user picks a hex file that cannot be read, the Download button can still end up enabled if the connection status happens to hold. The button should be enabled only when the chosen file really loaded and the connection is up. Otherwise a failed load could leave the user downloading data from an earlier file.

Today Load returns nothing. When the file exists it reads it, logs DownloadMsg_HexFileRead and resets DownloadProgress to 0.0. A missing file is skipped silently and leaves earlier data in place, and a read or open error only logs "Can not open file". The view calls Load and then checks only DownloadConnectionStatus, so it cannot tell a failed load from a good one. I could add a separate "loaded" property, but that state would sit on the model and need resetting. A bool return answers exactly the question the caller is asking, at the moment it asks it. So Load returns true right after the successful read and false on both the missing-file path and the error path.

The view then needs both conditions, Load succeeding and DownloadConnectionStatus holding, before it enables DownloadBtn. Any other callers of Load may simply ignore the new result, but that still needs a look. A test should pin down three cases: false for a missing path, false for an unreadable file, and true for a valid file. It should also show that the button stays disabled after a failed load, even when an earlier file had enabled it.